The plan storage class subscribes and unsubscribes its handlers on buildings and tileworks in two styles. Most hooks use long explicit Delegate.Combine and Delegate.Remove calls with casts and freshly built delegates, while the building completion hook right beside them uses plain += and -=. The mix makes simple subscription code hard to scan and easy to get wrong when editing. I want every subscription and unsubscription in this class written in the short += / -= form, matching the other storage classes. Behaviour must stay exactly the same: the same handlers are attached and detached at the same moments.

Today, when a building plan is added, PlanStorage attaches either RemovePlanAt or RemoveCollidingPlan to cbOnTilePrepared, depending on whose plan it is. It also attaches RemovePlan to cbOnDestroy and to cbOnComplete. When the plan is removed, it detaches RemovePlan from both and detaches only RemovePlanAt from cbOnTilePrepared. Tileworks follow the same pattern with cbOnComplete and cbOnDestroy. Every one of these except cbOnComplete on buildings is written as a reassignment with Delegate.Combine or Delegate.Remove, a cast back to the Action type, and a new Action wrapping the method group. That is noise, and it hides the one fact that matters in each line: which handler goes on which callback.

The two forms behave the same. For a delegate field, += and -= compile to the same Combine and Remove calls. Delegate equality is by target and method, so a method group given to -= removes the matching earlier entry in the same way the explicit new Action did. Both forms cope with a null field. Removing a handler that was never attached leaves the list unchanged. With duplicates, Remove takes out the last matching entry either way. Since the class already uses += and -= for cbOnComplete on buildings, the callbacks are probably plain delegate fields or events that the short form accepts. I'll still confirm that the compiler is happy with every converted line. I'm choosing the compact syntax over a helper method that wraps subscription, because a helper would add indirection for something the language already expresses cleanly.

The asymmetry has to survive. When a building plan is removed, only RemovePlanAt is detached from cbOnTilePrepared. A RemoveCollidingPlan hook placed on another faction's building stays attached, and the comment saying so should stay. On tileworks, the branch that detaches RemoveCollidingPlan is kept as it is.

The same cleanup belongs in BuildingStorage, for the faction-change and destroy hooks, and in UnitStorage, for the death hook. Once they use the short form, the comment in BuildingStorage that explains why Delegate.Remove works with a new instance no longer describes anything, so it goes. I'll search the project for any remaining Delegate.Combine or Delegate.Remove calls on these callbacks so the style ends up uniform.

A test should pin down the behaviour, not the syntax. Adding a plan and then completing or destroying its building or tilework should remove it from the plan list and clear its grid cells. Adding and removing the same plan repeatedly should not leave extra RemovePlan invocations behind. Another faction's building should keep its RemoveCollidingPlan hook after our plan removal runs, so preparing a tile still clears a plan of ours that collides with it.